Dropping something that didn't come from the action tree, such as a project asset, onto a row in the input profile editor still shows the move cursor and runs the drop handling, which can log errors. The tree should refuse drags it did not start, so outside drops do nothing and leave the profile untouched.

Right now HandleDragAndDrop assumes every drag came from this tree. On performDrop it reads the "draggedItem" generic data as a TreeViewItem and goes on from there. It ends by returning DragAndDropVisualMode.Move for every position, so an asset dragged in from the project shows the move cursor over rows. When such an asset is dropped, the dragged row is null, and the drop code probably trips over it and logs an error.

The cleanest fix is a guard at the top. If the generic data is not a TreeViewItem, I return Rejected before the hover path and the drop path both. That one check handles both paths, so I don't need null checks scattered through the drop branch. It also gives the right cursor while hovering. Drags that come from the tree itself behave as before. I'll also reword the closing comment so it says the move cursor applies to rows. For the test, I'll start a generic drag with no dragged item and send a DragPerform onto a row. Then I'll check that nothing logs an error and that the action names, bindings and rows stay as they were.